Some control and class names in the main form are misleading. The three column headers over the camera result columns are named as if they were Wi-Fi 2.4 GHz inspection labels, though they show IN, OL and OR. The trace listener feeding the log box has a vague name, and the settings form misspells "Clear" in its counter labels. Rename them so the code matches what it does and is easier to maintain.

In the main form, three label fields named lblInspection_Wifi24GHz_C1/C2/C3_Wifi24GHzConnect sit in tlpResultStatus at row 1, columns 8, 10 and 12, one row below the "Camera" label at column 7. The one at column 8 shows "IN", so they are really headers for the IN, OL and OR camera columns. The Wi-Fi name probably came along when the labels were copied from another layout. I'll rename them to lblCameraHeader_IN, _OL and _OR and leave their layout, colours, fonts and text as they are. The constructor wires up MyTraceListener on rtbLogDetails. That name says nothing about what the listener does, so it becomes TextBoxTraceListener, and its class declaration has to be renamed as well. In the settings form, the lblCearSettingCount* labels become lblClearSettingCount*.

These are renames only, so every place that refers to the old names has to change together or the build breaks. That covers the field declarations, the creation and the Controls.Add calls in InitializeComponent, and any code-behind that sets their text or colour, which still needs a look. The designer Name strings should follow too. A designer resx keyed on the old names may also need updating. To test it, I'll build the project, open both forms in the designer, and check that the headers still show in the same cells and that trace output still reaches the log box.